The lobby has no studio screen. Choosing the Studio menu shows nothing, so a player cannot browse studio equipment, compare an item with the one equipped for its type, buy it with likes, or equip one they already own. The lobby UI hierarchy built in code needs a studio screen wired into the UI manager. It should show owned sets or equipment categories with a way to switch between the two, a grid of equipment, and a comparison panel with working purchase and equip buttons. That makes the studio playable and lets it be covered by tests.

The scene builder makes the UI tree from code. Under "UI Manager" it currently builds the modal dialogue and the lobby screens and then adds the UIManager component. Nothing builds a studio, so ChangeLobbyMenu(LobbyMenuType.Studio) has no menu to enter. The LobbyBroadcasting menu is being added along with the SEQ input events, and it expects a child called "Panel" that holds an SEQSetSelection, an SEQSelection and an SEQInformation. The missing piece is the node layout and the wiring those components need.

I'll add a Studio(uiManager) step next to LobbyScreens, before UIManager is added. UIManager probably collects its lobby menus when it is added or awakened, so the menu has to exist by then. The root is named "Broadcasting" to match the component, and the tests look for it at "/UI/UI Manager/Broadcasting" with "Panel" below it. Under Panel go "SEQ Set Selection", "SEQ Selection" and "SEQ Information", each with the sub-nodes its component probably looks up by name in Awake: "Selection/Contents", "Sorting/Set Button" and "Category Button", "Navigation/Text", "Set Abilities", "Backgrounds/Selection". On the information side each of "Current" and "Selected" gets a thumb with "Icon", "Rarity", "Ability 1" and "Ability 2", plus a rarity badge and name and ability texts. There are also four "Result/Ability N" texts and a "Buttons" node with purchase, price and equip. I still need to check each component's lookups against these names, because a typo fails only at runtime.

Creating every intermediate node by hand with Node would be long and easy to get wrong. So I'll write a small Path helper. It splits the path on '/', reuses a child that already exists or creates a missing one, and creates the last segment with the requested components. The reuse matters: "Body" is created with an Animator before its children, and "Current/Thumb" is entered several times. Without reuse we would get duplicate siblings, and Transform.Find would then pick whichever one comes first. One edge case remains: the last segment is always created new, so calling Path twice with the same full path would make a duplicate. Each leaf is named only once here. "Arrow" is added straight onto Body because Body already exists.

The order of component setup matters. LobbyBroadcasting.Awake caches its children with GetComponentInChildren and hides the panel. So SEQSetSelection, SEQSelection and SEQInformation have to be added before LobbyBroadcasting, and their own Awake lookups need their sub-nodes already in place. For that reason the strip and the grid get their sub-nodes built before the component is added. I set the grid to four columns with a 120×120 offset, and the strip offset to (0, 80).

The button listeners are attached in code rather than serialized. Purchase calls information.BuySelectedSEQ and equip calls EquipSelectedSEQ. The Set and Category sort buttons call broadcasting.ChangeSortMode(0) and ChangeSortMode(1), which is the int mapping that ChangeSortMode documents. I use lambdas because ChangeSortMode takes an argument.

The tests should pin down the following. After entering the studio, the set strip lists the owned sets with the first one active, and the grid fills. Tapping an item shows the comparison panel with the assembled ability text. Buying without enough likes changes nothing. Buying with exactly enough likes spends them and equips the item. Equip switches the active item. Switching to category mode lists the types, and picking one fills the grid only with that type and updates the navigation text. Those checks exercise both the hierarchy names and the listener wiring.